The ball controller scripts have picked up small bits of clutter that make them harder to read and maintain, and this costs us every time someone works on the wall-hop logic. Each wall branch computes a value that nothing uses, and the speed setup multiplies by a literal one. In stopFly a local variable is named "camera", which is easy to confuse with the game controller's camera used elsewhere in the same class. Please tidy these up in BallController and the matching controllers without changing how the ball moves, scales or lands after a wall hop.

In BallController, Start scales the inspector ballSpeed by the saved "speed" setting, and the expression also multiplies by a literal 1. That factor does nothing. In Update, each of the four wall branches (directions 2, 4, 1 and 3, each gated on its free flag) reads pixelUnit from StageGenerator and then reads it again to compute a float named temp as pixelUnit * 1.37f. In the top and bottom branches, the landing position passed to ScreenToWorldPoint writes pixelUnit * 1.37f inline, and no branch ever uses temp. So temp is dead code that repeats a component lookup for nothing, and it makes a reader think the 1.37 offset comes from two places. Finally, stopFly stores StageGenerator.cameraUnit in a local called camera. That shadows nothing the compiler cares about, but it reads badly next to gameController.camera.

The cause is leftover code, not a behavioural bug. My fix is to delete temp in all four branches, drop the "*1" from the speed line, and rename the local in stopFly to cameraUnit so it matches the field it comes from. I thought about going the other way and using temp inside the ScreenToWorldPoint call in place of the inline pixelUnit * 1.37f. That would keep one named value, but the comments right above the top and bottom calls spell the formula out in terms of pixelUnit and 1.37. The inline form matches those comments, so removing the unused variable is the smaller and clearer change. Pulling a shared helper out of the four nearly identical branches is tempting too, but it is a bigger refactor and the intent here is cleanup only.

Edge cases are about keeping behaviour identical. Multiplying by 1 changes nothing, so a missing "speed" key still makes GetFloat return 0 and leaves the ball unable to move, as the existing comment in Start says. I am not fixing that here. Removing temp also removes a second GetComponent call per branch, which only reads a value and has no side effects. The rename in stopFly changes only the local's name; localScale is still set from cameraUnit for x and y, with z at 1.

The same pattern is copied elsewhere. BallController2 has the identical four temp declarations and the same "camera" local in stopFly, so it gets the same treatment. BallController1 sets transform.position with an x of -0 in the direction 3 branch. For floats, -0 and 0 compare equal, so writing 0 is a readability fix with no visible effect. Other scripts may carry the same copies, and that needs a quick search.

There is little to test beyond a regression check. After a hop through each of the four walls, the ball should land at the same world position as before. After stopFly, the ball's scale should equal cameraUnit and its collider should be re-enabled. With a given "speed" value, ballSpeed should come out as the inspector value times that setting.